The sweep monitor setup always picks its MM measurement mode from Mode, choosing pulsed sweep or staircase. The new list-sweep and multi-channel-sweep measurements need other MM modes, but they cannot reuse the base setup's command sequence without writing the wrong mode. Let subclasses supply their own mode.

Right now the setup method writes FMT, then TSC, then MM, all in one method. The MM mode is computed inline from Mode: Pulsed gives PulsedSweep, anything else gives Staircase. List sweeps need Spot or PulsedSpot, and multi-channel sweeps need MultiChannelSweep. Those subclasses also redeclare Mode with their own enums. So the base class's check against its own Modes.Pulsed never sees their values. I could copy the whole write sequence into each subclass. That would duplicate the FMT/TSC ordering and the channel-collection handling, where an empty channel array becomes null.

Instead I'm pulling the mode choice into a protected virtual MeasurementMode property. Its default keeps today's mapping, so existing staircase and pulsed sweeps behave exactly as before. Subclasses override just that one property. A test should pin down that the base class still emits PulsedSweep or Staircase. It should also check that each subclass emits its own mode while the channel list and the rest of the sequence stay unchanged.